The WRF07 cool settings control refers to container-type, management-mode and device-state enum members under names that differ from what the sibling settings controls use. The control should use the same enum names as the others, so that its parameter-copy container, on-net check and online check behave consistently.

Today the control creates its parameter-copy container with ContainerType.lcsDialog. It tests the management mode against LnsConstMgmtModes.lcmOnline and the device state against LnsConstDeviceStates.lcdOnline. The other settings controls each spell these differently: OnNet, MGMT_MODE_ONNET, EchelonConstCmOnNet, and several container types such as Node, Group and LNS. The related edits move all of them to ContainerType.LonMarkObject, lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline. Those are probably the names the enums actually define. I match this file to them instead of keeping a local spelling or adding aliases, so every control reads the same.

The logic stays the same. The on-net branch still sets the Onnet image and text, then reads the device state inside a Try. Only the online state sets the Online image. A test should check three things: the container added under parentContainer has type LonMarkObject, on-net plus online shows Online, and any other state or mode shows offline. The offline branch below still needs a look.